The scene's draw code for the rising bar and its logo is cluttered with casts that do nothing. The colour lerp's cosine argument is cast even though it needs no cast. Drop these noise casts, here and across the codebase, so the code reads cleanly without changing what is drawn.

While the bar is active, the fill texture and the 25x25 logo above it are both tinted with Palette.LerpColor between LightGray and Yellow. The amount is the cosine of animationTimer, which is cast to float before it reaches Math.Cos. That inner cast adds nothing: animationTimer is probably already a float, and Math.Cos takes a double anyway, so the value is widened either way. The outer (float) cast on the result has to stay, because Math.Cos returns a double and the lerp amount is a Single. So I remove only the inner cast, in both Draw calls, and leave the outer one.

The same sweep covers other files: int-to-float casts on rectangle edges, an Abs of a distance, and Int32 casts on byte colour channels in Palette. Before relying on this, I should confirm that animationTimer really is a float. If it were a double, dropping the cast would change precision slightly. A test should check that for the same animationTimer values, the tint colours come out the same as before.